The NewBannerRelease check in the data layer gets the program version from the Contactus class in AWSHelper.BaseHelpers. That is the only reason this file references that namespace. The check should take the version from the program's own preferences and settings code. The banner logic should then depend only on the application's own pieces and can be exercised in the new test environment. Its behaviour must not change.

NewBannerRelease reads a stored "new banner" value from the registry. If none is there, it returns true and stores the current version. If one is there, it returns true only when it differs from the current version, and it overwrites it with the current version either way. It also writes the version under "NewBannerRelease" on a second key. Every one of these comparisons and writes uses Contactus.ProgramVersion, which is what ties the file to AWSHelper.BaseHelpers. My plan is to read ProgramVersion from MyPreferences in every place and drop that using. I would rather do that than keep the import, because the version belongs with the program's preferences and not with a helper library's contact screen. I still need to confirm that MyPreferences.ProgramVersion returns exactly the same string as before. If the format differed even slightly, every existing install would see the banner once more, since the comparison is a plain Equals against FirstTime.ToString().

The null-FirstTime branch and the mismatch branch must both keep storing the new value. Other callers of Contactus.ProgramVersion probably need the same treatment, which needs a look. A test should pin the sequence: the first read on an empty key returns true, an immediate second read returns false, and changing the stored value makes the next read true again.